Building the QR code wrapper class gives compiler warnings, because the catch blocks around setting the scale and version declare an exception variable they never use. I want the file to build cleanly and read more simply, with no change in behaviour.

Right now the setter code wraps `encoder.QRCodeScale = scale` and `encoder.QRCodeVersion = version` in `catch (Exception ex)`, but `ex` is never read. The compiler flags each one as an unused variable. I could use the exception by adding its message to the `MessageBox` text. That would change what users see, though, so I will drop the variable name and keep the catch-all. The "Invalid size!" path still returns early. The "Invalid version !" path still falls through to the error-correction checks.

While I'm here, `GetImage` stores a copy in a temporary and then returns it. I'll return `new Bitmap(image)` directly; it is still a fresh copy, not the field itself. In `save` I'll shorten `System.Drawing.Imaging.ImageFormat.Bmp` to `ImageFormat.Bmp`. That needs a `using System.Drawing.Imaging;` at the top of the file, so I still need to check that directive is there or add it. No test should need to change. The existing tests should still show that a bad scale gives the size message and stops, that a bad version gives the version message, that `GetImage` returns a separate bitmap, and that `save` replaces an existing file with a BMP.